The test helper that auto-closes modal message boxes and dialogs is unreliable across tests. Its timer is built once for the whole module, so it may tick on the wrong thread's message loop. Captured Messages and the chosen Answer also leak from one test into the next. Each test should start clean with a closer running on its own thread.

Right now Closer is a module-level WithEvents Timer created by its field initializer. That happens on whichever thread first touches the module, and StartCloser only calls Start on that single instance. A Windows Forms timer ticks on a thread's message loop, so if the test that opens the screen runs on another thread, the modal dialog's loop may never see a tick and the test hangs. Messages and Answer are also never reset, so earlier tests leave text behind and can change which button gets pressed. I'll make StartCloser dispose any old timer and build a fresh one on the calling thread, attaching Closer_Tick with AddHandler instead of Handles. It will also clear Messages and set Answer back to None, the default meaning the first button.

Because StartCloser now resets Answer, callers that want another button must set it after the call. The start test sets Answer to Cancel before StartCloser, so that line has to move below it. Other tests that set Answer probably need the same check. Tests should confirm that dialogs still close when the screen is opened from a test's own thread, and that Messages starts empty in every test.